The engine thread passes the engine's Update a frame time that wraps at each whole second. A frame taking 1.2 s reports 200 ms, so any frame of one second or more makes animation and time-based updates jump or stall. Update should get the full elapsed time of the frame.

The loop in the engine thread calls EngineWrapper.GetInstance().Update with ourStopWatch.Elapsed.Milliseconds and then calls Render. The stopwatch is reset after Render, so each Update should get the time of one full frame. Elapsed.Milliseconds is only the millisecond component of the TimeSpan, 0 to 999, and not the whole duration. Short frames come out correct by luck. A frame of one second or more, such as a stall while loading a model, comes out as its remainder, and an exact 1.0 s frame comes out as zero.

TotalMilliseconds is the whole elapsed time and keeps the fractional part. It is a double, so I cast it to float for Update, which I expect takes a float. I still need to check that signature in the wrapper. Elapsed.TotalSeconds would change the units the engine expects, so I keep milliseconds. A test should show that a 1200 ms frame passes about 1200 and not 200.